In the industry model selection dialog, the combo box currently accepts typed text. If a user types something that does not match a listed model, no item is selected, and clicking OK then fails. Users should only be able to choose a listed model.

SetSelectedIndustryModel is documented as assuming an item is selected, and SelectedItem would be null otherwise. The combo box is built in the designer code without a DropDownStyle, so it uses the editable default. A user can type free text that matches no entry, leave SelectedItem null, and press OK, and the handler then works on a null. Rather than add a null check and some error message in the OK path, I'd stop the bad state from being reachable by setting availableIndustryModelsComboBox.DropDownStyle to ComboBoxStyle.DropDownList. That way the control only ever holds a real list item.

The empty-list case still needs covering. The updated comment says OK is disabled while the list is empty, and I should confirm that the enabling logic really does that, since DropDownList alone does not give a selection when there are no items. A test should confirm that typed text is rejected and that OK cannot leave SelectedItem null.